The per-geometry-type count array in the managed ModelInfo struct has its length hard-coded as 14. If geometry types are added to the enum, the marshaled array silently falls out of sync with the native struct and corrupts the marshaled layout. The length should follow the enum. The "modal info" comment typo should also be fixed.

ModelInfo is marshaled from native memory, and m_geoCnt is declared as a ByValArray with SizeConst = 14. The doc comment on that field already says the array is indexed by geometry type, and that adding types means growing the array and the native struct together. A literal 14 can't track that. Anyone who extends GeometryType has to remember to bump the number, and if they forget, every field after the array (m_triPtCnt, m_triCnt and so on) is read from the wrong offset. I'll tie SizeConst to (int)GeometryType.eRWGTLast, which is a compile-time constant and so is allowed in the attribute.

This only holds if eRWGTLast is the enum's terminal count member and currently equals 14. I need to check that before changing anything, or the struct size will shift. The native array length still has to be grown by hand. A useful test would assert that Marshal.SizeOf(typeof(ModelInfo)) matches the native size, and that m_geoCnt's length equals the number of geometry types. While I'm in the file, I'll also correct the "modal info" comment to "model info".